The glow-overlay drawing code in this button's render path uses misleading local names. The vector holding the centre of the glow is called partsStartTopRight, and the packed colour passed to the glow quad is called textColour, though no text is drawn there. Rename them so they say what they hold, and keep rendering exactly the same. That way the glow code reads correctly to whoever touches it next.

Right now the glow block builds a Vector3 from centreRenderPos at depth 0.01 and calls it partsStartTopRight. It is neither a top-right corner nor the start of any "parts". The code subtracts half the overlay size from it to get the quad's corner, so it is plainly the glow's centre. textColour is the result of BlendAlpha over backgroundColour, glowAlpha and renderAlpha, and it tints the glow texture, not text. The names probably came over from some other drawing routine. They make the overlay-size and blending logic harder to check, especially next to the comment about scaling by bgScale.

I'm renaming them glowCentre and glowColour. This is a pure rename: the expressions, the Draw2DQuad arguments, the UV order and the blending calls stay the same. The sibling glow-drawing code elsewhere has the same two misnames, so I'm renaming it the same way to keep the two readable side by side. Since behaviour doesn't change, a test would only need to confirm the glow still renders centred at the same place with the same tint. A build plus a visual check should be enough.